When a user invites another device into an existing chat session, the chat that hosts the invitation loses track of that device once the connection succeeds. When the invited participant later disconnects, the other participants are never told. Closing the host chat window also leaves those invited connections open. An invited connection should stay linked to its chat for its whole lifetime, so that disconnects propagate and closing the window tears everything down.

Today the connection-status handler reads the `invitedTo` entry for the service and then removes it unconditionally, even when the status is Connected. As a result, when that same service later reports Disconnected, `invited` is false and the inviting `ChatViewModel` is never notified. The window-close path only disconnects services in `windowServices`, so invited connections tied to the closing chat's DataContext are left dangling.

I'll keep the `invitedTo` entry while the connection is up and drop it only on non-Connected statuses. On Disconnected, if the service was invited, I call `inviter.ServiceDisconnected`. When a window closes, I also disconnect every invited service whose `ChatViewModel` is that window's DataContext. That list is materialized with ToList, because disconnecting probably re-enters the status handler and mutates `invitedTo`.

`FindDVMForService` can return null. This is likely for an invited device that isn't in the dashboard's node list. For that case I build a fresh `NodeViewModel` from the service's `RemoteDevice`, both here and in `OpenNewServiceWindow`. A fresh view model won't be reference-equal to the one stored in the chat's links, so `ServiceDisconnected` in `ChatViewModel` has to match on `Device.CCDeviceUID` instead of object identity.

A test should cover three things:
- An invited service that connects and then disconnects triggers exactly one `ServiceDisconnected` on the inviter, and other participants are told.
- Closing the chat window calls `controller.Disconnect` for each invited service.
- A device with no existing node view model is still handled without a null reference.